Part of the main form's code calls its helpers by names that no longer match the declarations the rest of the class uses. The draw-mode menu handlers, the pen width, style and colour handlers, and the line-end preview do not line up with the shared draw-mode handler that the other menu handlers already call, so the project does not build. All of these handlers should call the same draw-mode and field-refresh methods as the rest of the form, and behave exactly as they do today. Menu clicks, pen changes and the arrow preview must keep working unchanged.

The form class is split across several files. The handlers here are DrawTerminalAssignmentDiagram_Click, DrawTerm_Click, DrawTerms_Click and the one above them. Each clears the four flags _f10e9_, _f10e8_, _f10eb_ and _f10ea_, then passes the sender, cast to ToolStripMenuItem, to SetDrawMode. The pen width, pen style and pen colour handlers end by calling UpdateFields after invalidating their toolstrip button. The other part of the form, with the virtual meter handlers, calls _f1586_ with the same cast after clearing the same flags, and is being switched to miAddLineDrawEvent_Handler in the same pass. So that is the name the draw-mode method goes by, and SetDrawMode in this file points at nothing. The refresh method is in the same position: this file calls UpdateFields, while the declaration the class expects is _f121a_.

The fix is to point every call site here at the names the class actually declares. I could add SetDrawMode and UpdateFields back as thin wrappers, but that would leave two names for one action and split the callers across the partial files. It is simpler to have one name per method and use it everywhere, so this file should match the file that is also being switched to miAddLineDrawEvent_Handler. The private arrow helper DrawArrow becomes _f15c5_ for the same reason: the class's naming should be consistent. Its only caller here is the line-end preview, which draws the current end style at the right end of the sample line, pointing forward (reverse false). That call has to follow the rename. The helper's body, including the shared dpi_scale for both axes, stays as it is.

The behaviour has to be identical, and DrawTerms_Click needs care. It switches draw mode first and then opens a dialog when _f1202_, its _f288_ and _f4d7_() allow it. If a value is applied, it calls _f491_ and _f49a_, refreshes the fields and returns. If the dialog closes without a value, it calls the draw-mode method a second time with the same item. That second call is part of the current behaviour and must point at miAddLineDrawEvent_Handler too, not be dropped. The existing comment there explains the double call.

The cast on sender is unchanged, so a handler wired to something other than a ToolStripMenuItem still throws, as the comments warn. The other file avoids this by passing fixed menu items from its forwarding handlers, and nothing here alters that contract. In the pen handlers, the order stays the same: _f2171_ on _f288_, then Invalidate on the toolstrip button so it shows the new default, then the field refresh.

Other files are being renamed in the same pass, including the circuit import code and the properties dialog's control fields. They have to land together, because the partial class only compiles when every file uses the same member names. I still need to search the project for any remaining SetDrawMode, UpdateFields or DrawArrow references, for example in designer files or other partials, and check that no event wiring refers to the old names as strings.

A check should confirm that the solution builds. It should also confirm, in use, that each draw menu item clears the four flags and enters its draw mode, and that cancelling the terms dialog still re-applies the draw mode. Changing pen width, style or colour should refresh the toolstrip button and the fields, and the line-end preview should still draw its forward-pointing arrow at the end of the sample line.